In the master admin, ordering Office 365 add-ons for a subscription goes through the partner service, but the panel does not keep any record of what was bought. After a successful order, the organisation should show a new add-on subscription under the parent subscription for each add-on it did not hold before. For an add-on it already holds, that subscription's quantity should become the ordered quantity. The outcome and any refusal should also show in the panel's usual status message, not as a bare text response with an HTTP error.

Right now the PurchaseAddOns action orders the chosen offers through the partner service and then returns the localized "AddOnsPurchased" text as plain content. Refuse sets status 400 and returns the message as plain text. Nothing is written to the Office365Subscriptions data, so an order the service accepts leaves no trace. The tests already expect a new EXO-ARCH row with ParentSubscriptionId 2 and Quantity 4, and the current code never creates one.

I'll add a static RecordAddOnPurchase next to the upgrade-offer lookups in Office365Data. It takes the subscription and the order lines, with each line holding the AddOnOfferModel and a quantity. It loads the rows as JObjects, so I don't have to model every column. For each line, it looks for a row whose ParentSubscriptionId is this subscription's O365SubscriptionId and whose OfferId matches the add-on offer. If one exists, it overwrites Quantity with the ordered amount. Otherwise it adds a new active row. The id is the current max plus one; I'm assuming the table is never empty. The organisation, owner, recurring mode and expiry date are copied from the parent, and DateAdded and PurchaseDate get the same timestamp. Everything is saved once at the end. The controller calls this only after the order succeeds, so refusals write nothing.

Both outcomes switch to JavaScript from ServerRolesController.ResultScript, with a success flag of true or false. The tests should pin the exact script strings for success, for a quantity below the minimum, and for no add-on chosen. A post without the antiforgery token must still fail with a status of 400 or above. The refused order must leave no new offer rows behind.